The doc comments on our MTB tests open with tracker references such as "Issue 18:" or "Issue 57:", and a few sentences carry more inside them, like "(issue 60)". To anyone reading the tests these numbers mean nothing. They say nothing about what a test checks, and they tie the documentation to a ticket history that readers may not have. I'd like every test summary and inline comment to describe its behaviour in plain words, with no issue numbers left in them. The wording and meaning should otherwise stay as they are.

Most test methods and data sources in this file have an XML summary that begins with a tag like "Issue 28:", "Issue 45:" or "Issue 60:", followed by the real description. Examples are the Aurora stand page test, the auto-focus and Definite Focus 2 download test, the AutoConfigurations data source, the Create Report and Write Configuration To Hardware data, the Axio Imager light path walk, the changer element classes, and the set of writer tests for the Aquila, REO nosepiece, Aurora, REO photo tube, Axioscope Lab and Phoenix. The sibling test files follow the same habit: the Can29 stands, the Can29 parts, the serial devices and the manual parts.

The prefix adds nothing a reader can act on. The sentence after it already says what the test pins down: the template, what is added, and which entries are written. The number only points somewhere outside the code. In a few places it also breaks up the prose. The Aquila summary lists the lamp mirror, the camera adapter and the DIC 2 in one sentence, then puts "(issue 60)" before the tube camera port adapter. The SyCop summary in the parts tests joins two clauses with "issue 42:". An inline comment in that file starts "// issue 42:" too.

I could swap the numbers for links, or keep a table that maps tests to issues, but either one keeps the same outside dependency in another form. The comments are already self-contained, so the simplest right thing is to drop the references and let the description stand on its own. I won't rewrite the descriptions, since their detail (port ids, entry numbers, expected values) is what makes them useful.

The edge cases are mostly grammar. Once the prefix goes, the first word of the description has to become a sentence start. "the" becomes "The", "auto-configuration" becomes "Auto-configuration", "a CSU" becomes "A CSU", "parts on" becomes "Parts on", and "per light path" becomes "Per light path". A reference in the middle of a sentence needs more care. Dropping "(issue 60)" from the Aquila summary has to leave "and the tube camera port adapter on its tube's camera port (13150)" reading smoothly, and the sentence must keep its real parentheses with ids. Where a summary names two issues in separate sentences, like "Issue 37 … Issue 42" or "Issue 6 … Issue 20", the second reference goes too, and the clause that follows it starts with a capital. A parenthesis that holds a CAN id, a port id or an entry number must not be mistaken for a reference.

Only comments change. Test names, [Fact] attributes, data rows, the strings passed to LightPath and the like, and the assertions all stay as they are. The other test files in the MTB.Tests namespace get the same treatment, so no "Issue" tag is left in one file while it is gone from its neighbours. Other files in the project probably carry similar tags as well. I'll search the whole test project rather than trust the files I know about.

No behaviour changes, so there is no new test to write. What matters is that the project still builds with the XML doc comments well-formed, so no summary tag loses its closing partner while it is being edited. Afterwards, a case-insensitive search for "issue" followed by a number across the test sources should find nothing, and the test run should list the same tests as before.